The battle code checks and sets role status bits with bare numbers: 1 for death, 0x100 and 0x200 for the two crowd-control states, 0x4000 for confusion, 0x80000 for the state that blocks rage gain, 0x100000 for the state that keeps a role alive at zero HP, and decimal forms such as 32768u and 524288u in the effect classes. Nobody can tell which state a check means without a lookup, and the same bit is written in different ways in different files. Every status check and mask should use readable, shared names for these states, and gameplay should behave exactly as it does now.

Today `BattleRole` tests its state with calls like `StatusCheck(1)`, `StatusCheck(0x4000)` and `StatusCheck(0x100000)`, and `updateAutoStatus` marks death with `statusMask |= 1`. The sibling effect classes use decimal literals such as `32768u`, `524288u`, `262144u` and `2u`. The logic is fine. The trouble is that the meaning of each bit lives only in people's heads. In the rage helpers, for example, the comment talks about invincibility, but the bit it guards is 0x80000. A reader has no way of knowing whether that is the intended state without looking it up somewhere else.

I want one named set of role states, `ERoleStatus`, and every call site should use it. Going by how the literals are used, the values have to be: Death = 1, Stiff = 2, Stun = 0x100, Freeze = 0x200, Confuse = 0x4000, Injured = 32768 (0x8000), Shield = 262144 (0x40000), Calm = 524288 (0x80000) and ShallowGrave = 0x100000. The order does not matter in the crowd-control check. The old code tested 0x200 first and then 0x100, so Freeze is 0x200 and Stun is 0x100. If I swapped them, nothing would change at runtime because the check is an OR, but the names would be wrong for every other caller. Each member must match its literal exactly, or death detection, targeting filters and rage gain would quietly break.

`StatusCheck` and `EffectStatusMask` work on `uint`, and masks get combined with `|=` and `&`. So I will keep that API and cast at each call with `(uint)ERoleStatus.X`. An alternative is to change `StatusCheck` so it takes the enum directly. That would be cleaner at call sites, but it touches the signature, and every caller and effect that builds combined masks would need to change along with it. Another option is a set of `const uint` fields, which avoids the casts but loses the grouping that an enum gives. The casts are a bit noisy, but the change stays mechanical and easy to review.

The same literals appear in other files, so they must change together. The vampire and heal effects check `32768u`, which becomes Injured. The rage effect checks `524288u` in three places, which becomes Calm. One effect returns `2u` as its status, which becomes Stiff. The shield effect ORs in `262144u`, which becomes Shield. If I convert only `BattleRole`, the two spellings of the same bit would drift apart. I should also search the rest of the project for any remaining raw status literals, because I may not catch every one in this pass. I will leave the invincibility wording in the rage comments alone for now, but it is worth checking with whoever owns that feature.

A few edge cases matter here. In `updateAutoStatus`, ShallowGrave still stops the death transition when HP is at or below zero. Death is still both set into `statusMask` and tested afterward, so the set and the test must use the same member. The confuse checks in movement querying, in `GetInteractiveAvatars` and in the early uncontrollable branch must all point to the same value. None of the comparisons or the branch order change.

For tests, I want a small check that pins each `ERoleStatus` member to the numeric value listed above, so a future reorder of the enum cannot change behavior silently. I would also add behavior tests for these cases: a role at zero HP becomes dead unless ShallowGrave is set; Stun or Freeze forces the uncontrollable behavior; Confuse with no aggro target does the same; dead roles are dropped by the target filters; and Calm blocks rage gain.